The last mission's battles have no enemy that heals its own side, so the medic role, with its heal skill, cast animation and healing numbers, never appears in play. The first wave of that mission needs a medic, and a test should confirm that a trooper the player wounds is visibly healed.

Right now Mission04 is built only as a boss scenario. Its first wave spawns ordinary troopers, and no enemy prefab carries the Medic basic type or specialization. The test file covers jobs like the grenadier and the boss but nothing about healing. I plan to add a Medic prefab in BattleAssets: an 80-health rifle enemy that is friends with CharacterGroup.Enemy and carries the MedicHeal skill. The character animator needs a HealCast state that returns to Idle. In LevelScenes, Spawn0_3's template becomes the medic, following the same way Grenadier swaps templates per sequence, so I am not writing a new mission.

The test starts from the BATTLE_USE_ITEM save on stage 5 and gets past the drone hint. It aims at the middle cover and fires a short burst, which probably wounds the trooper beside the medic. Then it watches the screen every 0.1 s, up to 50 times, for a DamageLabel reading exactly 10. The value 10 is the skill's 8 raised by the medic's level. The player's own hits show 38, so they can't match by mistake, and the regex anchors on the line end so longer numbers that begin with 10 don't match. The label shows only briefly, which is why the test samples the screen repeatedly instead of taking one snapshot.